When the band standard is switched to EN50607, rows at position C or D are meant to become A or B one row at a time. With the option that copies a changed cell to every row turned on, that one-row-at-a-time mapping breaks: one row's value can spread to the other rows. Each row should keep its own A/B mapping.

When Standard becomes EN50607, the loop over the 32 rows writes A into every COMBO_POSITION cell that holds C, and B into every cell that holds D. Only after that are C and D removed from m_position, so no cell is left with a value that is not in the list. Each write raises CellValueChanged, and onCellValueChanged runs. That handler probably applies the copy-to-every-row behaviour. So one row's new A or B can overwrite rows that should map on their own, or rows that were never C or D.

My plan is to unsubscribe onCellValueChanged before the loop and subscribe it again after it. Inside the loop I call onGridEvent for the position column of each row, so m_config still picks up each row's value without the copy. I do this for all 32 rows, not only the rows that change. That looks harmless because the cells that do not change already match, but it still needs a check. Whatever else onCellValueChanged does, beyond the per-row update in onGridEvent, needs a look too, since that work is now skipped. A test should turn copy-to-all on, set different rows to A, B, C and D, switch to EN50607, and confirm that C rows become A, D rows become B, and the A and B rows stay as they were.